In this party analysis routine, the local flag that records whether a sub-analysis succeeded is called `genc_erfolgt`. That name follows none of the conventions used around it. The other locals carry an `l_` prefix and describe their purpose, for example `l_erfolgreich`, `l_supplier` and `l_customer`. `genc_erfolgt` does neither, which makes the postal address and contact blocks harder to read. It is also unclear what "genc" refers to. The flag should get a name that follows the local `l_` convention and says what it holds: the result of the last sub-node analysis. Behaviour must stay exactly the same.

Today the method declares `bool genc_erfolgt = false;` next to `l_erfolgreich`, `l_supplier` and `l_customer`. It reuses this flag in three places: the "postaladdress" block, the fallback block that looks for a node ending in "address", and the "contact" block. In each place the flag is reset to false. Depending on `l_supplier` or `l_customer`, it then receives the return value of `BG_POSTAL_ADDRESS.p_f_analysieren` or `BG_CONTACT.p_f_analysieren`. If it ends up true, it is passed to `cls_xml_code.p_v_xml_node_aus_liste_loeschen` together with `l_liste_nodes` and the child node, which drops the handled node from the list.

The problem is only one of naming. Every other local I can see here except `lw_durchlauf` starts with `l_` and says what it holds. `genc_erfolgt` has no prefix, and I can't tell what "genc" is meant to mean. A reader might take it for a field or a leftover from some other concept. What the flag actually records is whether the analysis of the current child node worked. `l_analyse_erfolgt` says that and fits in with `l_erfolgreich`.

I considered reusing `l_erfolgreich` instead of adding a separately named flag. I'm not doing that. `l_erfolgreich` probably tracks the overall result of the method, and overwriting it with each sub-analysis result would change what the method reports. That would be a behaviour change, not a rename. Keeping a separate flag and giving it a proper name is the faithful option. I'm also leaving the structure alone: the supplier and customer branches call the same analyser in the address blocks, and I'm not folding them together.

This is a pure rename, so I have to catch every occurrence in the method. Each one of the following must move over, with nothing left behind:
- the declaration
- the three resets
- the six assignments from the analysers
- the three `if` conditions
- the three arguments passed to `p_v_xml_node_aus_liste_loeschen`

A missed occurrence either fails to compile, or, if another symbol named `genc_erfolgt` exists in a wider scope, silently reads the wrong variable. I should therefore search for the old name and make sure no class member or other variable shares either name. The new name must not collide with an existing local in this method.

Initial values and the order of operations stay identical. The flag is still reset before each block. The contact block still skips `cls_meldungen.p_v_erreicht()` in its customer branch while the address blocks call it, and I'm leaving that asymmetry as it is.

A test would pin the current behaviour across the rename: feed a party node containing a postal address and a contact, once with the supplier flag set and once with the customer flag set. The test should confirm that successfully analysed child nodes are removed from `l_liste_nodes` and that failed ones stay. It should also cover the fallback path, where there is no "postaladdress" node but a node ending in "address" exists.